Several things on the legacy levels are broken or untested. When the out-of-time window sells extra moves or time, the gems are taken but no moves or seconds are added. The pause button does not stop the level clock. Colour replace can pick up the NoGen2 filler tiles. If the last clearable group uncovers a treasure, the level can end as a loss before the tiles finish falling. The TNT booster has no coverage. Players should get what they pay for, and winning moves should count. The legacy level tests should pin each of these behaviours down.

Today the legacy tests stop at the hammer and visibility boosters and at a single purchase in the out-of-time window. That window's handler, OnEvent_OutOfTimeBuy, only resumes and clears freeze, so the gems are spent but the player gets nothing for them. The timer loop in GameInterfaceController counts whole seconds from time_timer and ignores pauseNow. The clock therefore keeps running behind the pause window. The end-of-game check in GameplayController's update fires as soon as countboxdel() is zero and boxes remain. It fires even while tiles are still tweening down, so a group that reveals a treasure can be scored as a loss. GetListVisibleObject filters out lava, keys, big artefacts and empty cells but not NoGen2, so colour replace can recolour filler tiles.

For the fixes I follow the hooks the code already has. Bought moves or time go through the interface controller: it owns clickLimit, timeLimit and the display, so it applies the reward (moves on a moves level, fifteen seconds on a timed one). Pausing shifts time_timer forward by Time.deltaTime while pauseNow is set, which leaves the seconds arithmetic alone. A "ResumeTimer" event clears pauseNow when a window closes. For the end check, I wait for iTweenCnt to reach zero rather than adding a new falling flag; the tween count already tracks moving tiles. NoGen2 simply joins the exclusion list.

The tests have to cover each path. The interface_down parts list gains btn_tnt so the button exists. The test then presses TNT after the hammer, taps (4, 1) and expects another 90 points on top of score + 10. The clickLimit assertion of 20 stays. On level 3, colour replace must leave (4, 5) and (4, 6) as NoGen2.

In the out-of-time flow, the moves case should show "5" in time_or_steps right after buying. On the timed level, after the clock reads "0:00", topping the gems back up to BUY_STEP_5_MOVES and buying again should read "0:15". I also assert that the window is still shown, because the test then presses its close button and expects the lose sprite. The order matters: the second purchase must happen before close_button, or the lose path is no longer exercised.

For pause, I add a round trip through the pause window's restart_button and then GameExitWindow's exit_button before the existing tap. That checks that the restart and exit buttons go back to play and that play continues, with the tap still scoring 90. Then on level 2 I press pause, record the clock text, and run 130 frames with FrameTime set to 1. The text must not change; without the fix, more than two minutes of game time would pass there.

The treasure case gets its own test, LastGroupRevealingATreasureWins. It uses a small custom board: target type 3 with target_params 1, rows "g." and "rr", and a red block at (1, 1) carrying the cup art. Tapping (0, 0) must end with PreGame showing the "win" sprite, and with blocks_finish_info[0].treasures_collected at 1. This is the edge case where no groups remain afterwards, so it can only pass if the end check waits for falling to finish and the treasure is collected first. I probably also need to check that FinnishGame on the win path records the treasure before the loss check can fire.